A character's later skills currently reuse whatever component was built for the first skill it cast. Every skill then behaves like that first one, whatever its own skill info says. Each call should build a component from the skill info it is given, so each skill acts according to its own definition.

Right now GetSkillComponet starts from caster.skillComponent and only builds a new component when that is null. Once any skill has been resolved for a caster, the cached instance comes back on every later call, and skillInfo is never read again. Because the result is also written back to caster.skillComponent, the first skill info a caster sees effectively decides the behavior of all of its skills. The fix is to start ret at null so the existing matching logic always runs against the given skillInfo. Caching per skill key would also work, but the factory has no key-based cache to extend, and building fresh keeps the change small.

I'll keep the assignment to caster.skillComponent, since other code probably reads it as the current component. Whether anything relies on reusing the old instance still needs a look. The doc comment and the trailing comment need rewording so they don't promise reuse. A test should call the factory twice on one caster with skill infos that map to different component types, and assert that the second result matches its own info. A skill info with no matching option should still fall back to SkillDealDamage.